Files whose extension is written in a different case, such as "Strings.RESX", are ignored by the VS package. Adding one to a project does not auto-create the generated strings class, and saving one does not regenerate it. Both event paths should recognise .resx files regardless of extension casing.

Two handlers check the extension with a plain `==` against ".resx", which is an ordinal, case-sensitive comparison: `ItemAdded` and `DocumentEvents_DocumentSaved`. A comment in `ItemAdded` even admits that ".RESX" is ignored. Windows file names are case-insensitive, so a resource file named with an uppercase or mixed-case extension is still a valid resx. Today it silently falls through, with no auto-create on add and no regeneration on save.

I'll switch both checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and drop the now-wrong comment. I could lowercase the extension before comparing, but that allocates and is culture-sensitive unless I'm careful. OrdinalIgnoreCase states the intent directly. The behaviour for ".resx" itself stays the same. Names with no extension give an empty string and still don't match. A test, if these handlers can be exercised, should confirm that ".RESX" and ".Resx" trigger the same path as ".resx".